The shop screen's text, selection and icon helpers use confusing local names. The string parameter on SetItemAvaible, SetItemPrize, SetItemQuantity, SetItemDescription and SetItemName is called `name`, which hides the component's own inherited `name`. Each coroutine is held in a local called `Enum`, which reads like the System.Enum type. The photo fade coroutine calls the item photo `selection`, even though it never touches the selection highlight. I want these names to say what the values are, so the fade and swap code is easy to follow. Behaviour must not change at all.

The Set* helpers all follow the same pattern. SetItemAvaible, SetItemPrize, SetItemQuantity, SetItemDescription and SetItemName each stop and null their own ManagedCoroutine field if it is already running. Each then builds a ChangeText enumerator for its Text target, wraps it in a new ManagedCoroutine and hands it to StartCoroutine. The selection helper and the icon helper do the same with SetSelectionIn and SetIconEnum. SetIconEnum fades ItemPhoto's alpha to 0 at SelectionSpeed, swaps the sprite, and fades back to 1. The logic is sound. The problem is only in the names.

Three names mislead a reader. The string argument is called `name`, but this class derives from UIScreen and is probably a MonoBehaviour underneath. That means `name` already means the object's name, and the parameter silently hides it. Someone skimming SetItemPrize could easily think the GameObject's name is being written into the price label. The local `Enum` has the same spelling as the System.Enum type, so it looks like a type reference at a glance. In SetIconEnum the image is stored in `selection`, but the method works on ItemPhoto and never on the selection highlight that SetSelectionIn animates. Two coroutines that look alike then seem to share a target they don't share.

I'll rename within these methods only. The parameter becomes `newText`, because it is the text ChangeText will fade in. Every coroutine local becomes `routine`, including the ones in the selection and icon helpers, so the pattern reads the same everywhere. The local in SetIconEnum becomes `photo`. The code itself suggests another route: fold the five near-identical text helpers into one method that takes the Text target and a reference to the coroutine field. I'm not doing that here. Each helper owns a separate field, so merging them means passing fields by ref or adding a small holder type. That is a structural change with its own risk, and it would hide the pure-rename intent of this cleanup. The same restraint applies to the misspelled SetItemAvaible and SetItemPrize and to the ItemAvaible field. Those names are referenced from other places and probably from serialized scene data, so they stay as they are.

Renaming parameters can break one kind of caller: code that uses named arguments, such as passing `name:` to one of these helpers. All five helpers are private, so the search stays within this class. I still need to confirm nothing uses the parameter name. Inside SetIconEnum, `photo` has to replace every use of the old local: both alpha reads, both Lerp assignments and the sprite assignment. A missed one would fail to compile rather than misbehave, because the old name no longer exists. The stop-then-null-then-restart order in each helper stays exactly as it is.

The same kind of cleanup belongs in PalettePicker at the same time. Its corner rect code uses `two` and `three` for coord[1] and coord[3], which are the top-left and bottom-right world corners, and those names say nothing. Its click handler calls the sampled pixel `colora`. Renaming those to describe their role keeps the two files consistent. It leaves the rect math and the check that only fully opaque pixels are accepted unchanged.

No behaviour should change, so a test only needs to pin existing behaviour. Calling any Set* helper twice in quick succession should leave one running coroutine, with the label ending on the second string. Calling the icon helper should leave ItemPhoto showing the new sprite at full alpha once the fade completes.